Building the TSeries device code now fails, or risks failing, with ambiguous type references: enum names such as FullCut, MarkerSeparator and MarginMode resolve to more than one imported namespace. The factory should compile cleanly and keep using the Norbeza component enums.

This factory imports Norbeza.Core.Components.Enums as a whole namespace, next to several Ralsalor namespaces. It relies on FullCut, MarkerSeparator and MarginMode resolving by simple name. Probably another namespace it imports now exposes types with the same names, so the compiler cannot tell which one is meant. The same clash shows up in the calculators, validators and navigator code for IFrameSettings, ITextBoxSettings, Orientation, FrameType and similar names. I could fully qualify every use in the method bodies, but that spreads long names through the logic. Dropping one of the conflicting namespace imports is not an option, because the file still needs the other types those namespaces provide. File-level using aliases settle the lookup in one place and leave the bodies untouched.

The Ralsalor.Printing.TSeriesDevices.Events import looks unused here. I will remove it, though it still needs a check that nothing in the file depends on it. Every other file that uses these names needs the same aliases. A test should confirm the project builds and that the settings the factory produces still carry the Norbeza enum values, especially FullCut and MarkerSeparator, when sent to the device.